The setup code for the STIPA analysis is full of redundant numeric casts. They appear in the octave-centre loop, in the sine and cosine modulation tables, and in the input frame size of the second decimator. They make already dense expressions harder to read and review, and they hide which conversion actually matters for correct floating-point division. I want this arithmetic simplified so its intent is clear. Every computed value must stay exactly the same: the octave frequencies, the reference tables at the decimated rate, and the decimator frame sizes.

Right now the constructor builds the seven octave centres as 125 times a power of two, and the exponent is cast with `(double)(i)`. `Math.Pow` already takes a double, so the int converts implicitly and that cast adds nothing. In the modulation table loop, each of the four `Sin_A`/`Cos_A`/`Sin_B`/`Cos_B` expressions divides by `(double)(_Sample_Freq) / (double)(_M1*_M2)`. The comment there says this is the decimated reference rate, 44100/150 = 294 Hz. Only one of those two casts is needed to force floating-point division. When setting up `_Dec2`, the frame size is `(int)(_FrameSize/ _M1)`, and the cast wraps a quotient that is probably already an int.

I'm keeping the cast on `_M1*_M2` and dropping the one on `_Sample_Freq`. That is the cast that matters. If `_Sample_Freq` and the decimation factors are all integers, removing both casts would turn the rate into integer division. That gives exactly 294 at 44100 Hz, but it would quietly truncate at any rate that doesn't divide evenly. With the divisor held as a double, `_Sample_Freq` is promoted either way, so the result is unchanged whether it is an int or a double. For the decimator frame size, the existing cast was applied after the division, so any truncation already happened as integer division. Removing it changes nothing, provided `_FrameSize` and `_M1` are integers. I should confirm their declared types before relying on that, because a double there would stop this compiling. The octave loop's values are unaffected.

None of the other lines in these blocks need to change, and no callers are involved. A test should pin down that the seven octave centres are still 125 through 8000 Hz. It should also check that every entry of the four tables matches a reference computed at the 294 Hz decimated rate. Finally, it should check that `_Dec2.FrameSize_In` still equals the raw frame size divided by `_M1` using integer division.